While the cash-register screen is logging in, the half-loaded page shows through because the waiting overlay is empty. Kasa diagnostic lines are also thrown away instead of being recorded. On top of that, the backup-flag check derives the program folder from the process path, which can be wrong. Users need a clear "logging in, please wait" screen, and support needs a readable kasa log with timestamps.

Right now PerdeKur and KasaGunluk are empty stubs. PerdeKur never creates the curtain, so kasaPerde stays null, and the page loads visibly behind nothing. KasaGunluk drops every line, including the "perde kalkti" and "otomatik giris sonucu" messages that the tests look for in the log. For PerdeKur I'll build a full-dock dark Panel containing a centered white Segoe UI label saying "Giriş yapılıyor, lütfen bekleyin…", assign it to kasaPerde, and add it to icerik. That way PerdeKaldir has something to take down, and the tests can wait for kasaPerde to become null.

KasaGunluk will append a millisecond-timestamped line to kasa.log under Ayarlar.Klasor(). The same folder is used for error reports. The write goes in a try with an empty catch, because logging must never break login. In the yedek.flag path I'll use Guncelleyici.ExeYolu() in place of Environment.ProcessPath, so the folder matches the updater's idea of the executable. I'll need to confirm that ExeYolu never returns null. Tests should pin three things: the curtain appears and then clears on success, on a wrong password, and on multi-firm selection; and the log lines land in order.